In the level screen's OnResume, each level's allowed flag wraps an integer comparison in Convert.ToBoolean, which is already a boolean. This is redundant noise that hides intent. Simplify these assignments while keeping exactly the same level-enabling behaviour.

Right now OnResume sets IsLevel1Allowed through IsLevel5Allowed on the ViewModel. Each one compares a constant from 1 to 5 with settings.AllowedLevelSetting using ==, then passes the result through Convert.ToBoolean. The comparison already yields a bool, so the conversion is an identity call that only makes a reader stop and wonder whether something subtle is happening. I'll assign the comparison directly. The result is the same for every value of AllowedLevelSetting, including values outside 1 to 5, where all five flags stay false. This is part of a general cleanup of redundant constructs, like dropping the ternary that returns true or false.

I'm keeping the five separate assignments rather than folding them into a loop or a helper. The ViewModel exposes five distinct properties, and changing that shape goes beyond this cleanup. A test should set AllowedLevelSetting to each of 1 through 5, plus one value outside that range. It should check that exactly the matching flag is true and the others are false, or that none is true for the out-of-range value.